The sign-in tests cover only a successful login. Registration, profile completion and password reset (user stories U2–U4) have no end-to-end coverage, and login's input checks and wrong-password handling are untested too. Two faults likely hide in these gaps. A numeric invitation code typed during registration never reaches the server, so the inviter is not recorded. A closed Login page may still react when profile completion is later announced, and can disturb navigation. The wanted outcome is that U1–U4 are driven through the real pages against the test server, with those two faults fixed.

The existing sign-in test registers an account through the server, opens Login, types mobile and password, clicks loginbtn, and checks that Login is no longer on top and that ChatCache.user carries the mobile, two circles and a token. Nothing reaches Reg, MyCode, PerfectInfo, ModifyText, MySex, MyCoterie, ForgetPwd or MyPwdReset. So whole user journeys, and the server calls behind them, go unchecked. I want one test per story, plus a refusal test for login and one for registration, all sharing the same page-driving helpers.

Tracing the flows turns up two app faults. In Reg, the invitation code goes into the request only when it is non-blank and does not match the integer pattern. That test is inverted: a user id typed as the code is dropped, and anything non-numeric is sent. I will flip the condition so that only a numeric code is passed as "invite". In Login's teardown the code unsubscribes GM.Login and "LoginInfoComplated", then unsubscribes a MessagingCenter "UpdateUsersCircleComplated" message. The subscription that matters there is probably GM.PerfectInfo, so Login keeps listening after it is gone, and a later profile completion probably runs its handler and changes navigation. I will unsubscribe GM.PerfectInfo in that place instead. The U1 test will pin this down: after login it sends GM.PerfectInfo and asserts that the navigation stack still holds exactly one page.

The harness also needs some work. Toasted returns a bool that callers can silently ignore. I will make it assert, and have the failure message include DeviceHook.History, so a missing toast shows what actually appeared. MyCode's 确认/取消 buttons and MyPwdReset's 确定 button are easier to reach by their text than by a name, so Click should find a button by x:Name first and then fall back to matching its Text. MySex and MyCoterie choose from a ListView, so I need a TapItem helper that drives the list's item tap. In the app constructor I also want the chat tables created up front through NewChatClient.SyncCreateTables. The login and registration paths probably touch the chat store before anything else would create those tables.

Inside the test class, a LogIn helper and an AskSmsCode helper cut the repetition. AskSmsCode types the mobile, clicks button_sms, waits for MyCode and for its captcha image to load as a stream, then answers with the server's captcha, or with a given wrong one. It returns the MyCode page so that callers can check it stays on top.

The edge cases I want pinned are these. Login should show 请输入手机号, then 手机号格式不正确 for an invalid number, then 请输入密码, then 密码错误. It should stay on Login and leave ChatCache.user.mobile empty. For registration, the same empty and malformed mobile toasts should appear. A wrong captcha should show 图片验证码错误 and keep MyCode open, and an already-registered number should show 手机号已注册. A wrong SMS code should give 验证码错误 and stay on Reg; I will choose that code so that it cannot equal the real one.

The happy-path test runs the whole journey. It asks for an SMS code, checks that button_sms is disabled afterwards, and opens and closes the agreement. It then registers with the inviter's id and checks InviterId on the server. On PerfectInfo it sets the name and company short name through ModifyText, picks 女 in MySex, and picks the first entry of the second circle group in MyCoterie. After it clicks ok, it asserts the server-side name, company, sex, the chosen circle, and that the new user is logged in. For the password reset, the old password must fail with 密码错误. After popping that Login page, the new password must log in.